Names and descriptions with accented or other non-ASCII characters in the ad-hoc library subtasks and deliverables come back as '?' after they are loaded. Saving a subtask or deliverable reports failure even when the file has been written. Removing a subtask takes it out of the file, but the cached table still has it, so the next save writes the removed subtask back. Loading should keep every character, saves should report success when they succeed, and a removed subtask should stay removed across later saves in the same session.

Both loaders, for subtasks and for deliverables, decrypt the file to a string and turn it into bytes with Encoding.ASCII before handing a MemoryStream to the XML reader. ASCII maps every character above 127 to '?', so any non-ASCII text is lost at load. The later WriteXml calls then persist the damage, because saves rewrite the whole file from the cached table. I plan to switch both places to Encoding.UTF8, which round-trips every character of the decrypted string. One thing to check: the XML reader detects encoding from a BOM or the XML declaration. If the stored files declare a different encoding, UTF-8 bytes could be misread, so the declaration the writer emits still needs a look.

The subtask and deliverable save methods end with return _Success, but nothing on the success path appears to set it. It is probably initialised to false, so callers always see failure. I'll set it to true right after WriteXml returns. If WriteXml throws, the exception still propagates as before. I'm not adding any catch here.

Subtask removal reads a fresh table from the file, deletes the row, accepts changes and writes the file back. The cached table is left alone, and the header and in-method comments say so on purpose. That is the bug. The cache is the source every later save writes from, so a stale row comes back. I could drop the fresh table and delete from the cache directly. That changes more behaviour than needed, though, and the file may hold rows the cache does not. So I keep the file-based removal and, only after the write succeeds, also remove the row from the cache.

For the cache I use the backing field dsAdhocLibrarySubTask, not the AdHocLibrarySubTaskDS getter. The getter would decrypt and load the file just to remove a row that is already gone. If the field is null, nothing is cached and there is nothing to do. If FindByid returns null, the row was never cached. I use Rows.Remove rather than Delete so the row is detached outright and leaves no pending deletion state. The header comment and the comment inside the method need rewording to match.

Tests should cover four things. A subtask or deliverable whose text has accented characters survives a save-and-reload. Both save methods return true after a normal write. Removing a subtask that is already cached and then saving another one leaves the removed id out of the file. Removing when the cache was never loaded still works and does not throw.